Doc comments across the codebase carry issue-tracker references in parentheses, such as "(#522)" and "(#1652)". Those numbers mean nothing to someone reading the code and they clutter the summaries. The comments should read cleanly on their own, with the wording and meaning otherwise kept as is.

In this file, two XML doc comments end a clause with an issue number. The class summary of RoundWatchStarter points to RoundStarter.StartWatching and then adds "(#522)". The summary of CourseAt mentions how CloudCourseLibrary keeps a save linked to its cloud row and then adds "(#1652)". Neither number helps the reader understand the code, since the sentences already state the behaviour. The same tidy-up is running across other files too: the side-game rules, the saved-round player fields, the skills bests and SaveRequest.

I'm only removing the parenthetical. The surrounding wording and the cref targets stay as they are, so the generated docs still link correctly. In CourseAt I need to make sure the sentence still ends with "by." and that no stray space is left behind. I'm not replacing the numbers with links or tags, because the point is for the prose to stand alone. This is comment-only, so nothing compiles differently and there's nothing to test. A build with doc warnings on should show the crefs still resolve.